Loading the stored point details for a point feature can fail when the serialized data records type or assembly names that no longer match the running application. These details should load the same way the rest of a project file does, so existing projects keep opening correctly.

Right now the code builds a plain BinaryFormatter and casts the result of Deserialize on PointDetailsMemoryStream to KeyValuePair<string, API.Globals.PointFeature>. With no Binder set, the formatter resolves each type from the assembly-qualified name recorded in the stream. If that name points at an assembly name or version the application no longer has, the deserialize call fails and the point details never reach MemoryStreamData.

I could handle AssemblyResolve or write a new binder just for this spot. But MeasurePro.InteropWrappers.ProjectFileSerializationBinder already exists for project file data, and it is probably meant for exactly this mapping, so I will set it as the Binder in the object initializer. That way this path resolves types the same way as the others, and any later mapping fix covers both. One thing still needs a look: whether the binder rewrites the generic argument names inside the KeyValuePair type name, since that type name embeds PointFeature's assembly. A test should deserialize point details saved under the older names and also check that a round trip with current data still works.